The main menu script's intro animation uses a field called `oneI` to grow each of the four bottom icons (sound, more, share, play) as they appear one after another. The name says nothing about its purpose. Anyone reading the drawing code or the comment above it has to work out from the arithmetic that it is a growing pixel offset. I'd like the counter to have a name that says what it does, with the comment updated to match. The menu should look and behave exactly as it does now. This is only about readability for whoever maintains the intro sequence next.

In `OnGUI`, once the title texture is drawn, the menu runs a timed intro. There are four windows of 0.3 s each, between `Time.timeSinceLevelLoad` 1.7 and 2.9. In each window one icon texture is drawn at its own horizontal position. The rectangle's x, y, width and height are each offset by the `oneI` field, and the field is post-incremented in every one of those four expressions. So each draw call raises it by four. The x and y offsets are halved with integer division so the icon stays roughly centred while it grows. The field is never reset, so the growth carries from one icon to the next. The second, third and fourth windows also set `showSound`, `showMore` and `showShare`, which makes the earlier buttons clickable.

Nothing here is broken. The trouble is that `oneI` reads like a leftover loop index. The comment above the block has to explain what it does, and it has to name the field to do so. The cleanest fix is to give the field a descriptive name, `iconGrowth`. That says it holds how much the icons have grown, and it fits how it is used: added to the size and subtracted from the position.

I am keeping this to a rename only. The expressions keep the same post-increments in the same order, and the field stays an `int` with default access. Every icon is therefore drawn at the same rectangle on the same frame as before. Reshaping the arithmetic at the same time, for example incrementing once per draw or using a float, would change how the animation looks. It would also mix a behaviour change into what should be easy to review. Any change like that belongs in its own piece of work.

The field is declared without an access modifier, so it is private. Unity probably does not serialize it, which means renaming it should not drop any value saved in a scene or prefab. It is also unlikely that another script refers to it. I still need to search this file for any other use of `oneI` beyond the four draw calls and the declaration, such as a reset elsewhere in `OnGUI` or in `Start`. Every use has to be renamed together or the file will not compile. The comment describing the intro sequence names the field, so it needs rewording with the new name as well.

There is no logic to unit test. The check is that the script compiles and the intro plays the same as before: each icon grows in its own window, the growth carries over between icons, and each button flag turns on in the window after its icon's.